On the MainFrm_D700MK2 form, the delay countdown and the periodic SCADA polling never run. Both timers are enabled, but their Tick handlers are never called. Waits that rely on the delay counter don't count down, and data isn't polled. The two Tick handlers need to actually fire when their timers tick.

DelayTimer_Tick decrements DelayCount and turns the timer off once the waiting loop has left. PollingTimer_Tick calls GetScadaData when bool_ScadaDataCancel is set. Neither method carries a Handles clause. Unless something else wires them up, they are just ordinary private subs that nobody calls. The loop before DelayTimer.Enabled = False probably spins waiting for DelayCount to fall, so it may never finish, and polling never happens. I still need to check that the timers are declared WithEvents, which is usual for designer fields. I also need to check that the designer or load code doesn't already call AddHandler for these.

I could add AddHandler calls in the constructor or Load. But the usual VB way for designer-declared timers is a Handles clause on each method. It keeps the wiring next to the handler and matches how the form's other handlers are probably hooked up. The risk is double subscription: if any AddHandler exists elsewhere, each tick would run twice and DelayCount would drop two per tick. So any such calls have to go. A test should check that enabling DelayTimer decreases DelayCount by one per tick and that the wait loop exits. It should also check that PollingTimer ticks call GetScadaData exactly once per tick when the flag is set.